In the RaptorDataAdapter test class, the tests keep the loaded adapter in a one-letter variable named `a`. The save-and-reload test uses `b` for the reloaded adapter and asks for the first marker as `GetMarkerSettings(0, 1 - 1)`. These names and that index make the tests harder to read and review than they need to be. I'd like the tests renamed so each variable says what it holds and the marker index is written plainly. Every test should still check exactly the same behaviour as it does today.

Four tests in this class each load an adapter through `RaptorDataAdapter.CreateFromFile(Write(Xml()))`: LoadsFrequenciesPointsGraphsMarkersLimitsAndAppendix, EditsSurviveSaveAsWithValidChecksum, CsvHoldsThePoints and GraphTopAndBottomPerGraphType. All four bind the result to `a`. The save test then reloads from `saved.smcaa` into `b`. Inside a dozen assertions it is easy to lose track of which object is the edited original and which is the reloaded copy. That distinction is the whole point of the save test, so the one-letter names work against what the test is trying to show.

The fix is a rename: `a` becomes `adapter` in all four tests, and `b` becomes `reloaded`. I considered `original` and `copy` for the save test. I'm keeping `adapter` for the first object so all four tests read the same, and `reloaded` already separates the second object clearly. I'm also leaving the local `marker` and `limits` alone, because those names are already descriptive.

In EditsSurviveSaveAsWithValidChecksum the marker is fetched with `GetMarkerSettings(0, 1 - 1)`. That evaluates to index 0, and the reload assertions also read `GetMarkerSettings(0, 0)`. Writing it as a literal `0` makes it obvious that the same marker is edited and checked. It doesn't change which marker is touched. I can't tell why it was written as an expression, and nothing in the test depends on that form.

I also need to check that the rename doesn't capture anything. Each test declares its own local and calls `Write` and `Xml` without qualification, and the save test also uses `dir`. If the class had a member called `adapter` or `reloaded`, the new local would shadow it inside the method. That's worth a quick look, but shadowing inside a test method wouldn't change what these assertions read. The interpolated XML fixture, the `Write` helper and the other tests in the class, including the one between the first and second edited tests, stay as they are. The expected values stay unchanged too: frequency points, trace points, the 32.8084 stop distance in feet to 6 places, the CSV lines, and the graph top and bottom defaults of 3 and -60.

No production code changes, so no new tests are needed. What matters is that the suite pins down the same behaviour as before. The load test should still confirm frequencies, trace points, graph types, marker state, single and segmented limits, and appendix overlays. The save test should still confirm that unit, velocity, marker, limit and appendix edits survive `SaveAs`, and that the saved text passes `ChecksumProvider.Instance().ValidateContent`. The CSV and graph-scale tests should assert the same strings and numbers. After the edit I'll run the class and expect identical pass results; any change in outcome would mean I changed an argument by mistake.

Because the change is this small, it has to be exact. Every `a.` and `b.` reference has to move to the new name, or the file won't compile. That gives me a quick mechanical check: once nothing named `a` or `b` is left and the project builds, the rename is complete.